The sensor parsers in com.torvanor.parser.entity.data are hard to read and review. The cursor into the byte array, the fixed record width and the intermediate temperature value all carry meaningless names like num, num2 and num3. In the other parsers, boolean temporaries are called flag, flag2 and so on. Anyone checking the byte layout (alarm ID, two-byte voltage, percentage, signed two-byte temperature, locked and rotation state) has to decode those names first. I want these locals to have descriptive names so the record layout and bounds checks read directly, with no change in parsing behaviour.

In this parser, `num` starts at 1, just past the count byte at `data[0]`. It is the read cursor, and each field is taken at a fixed distance from it. `num2` is the record width of 8 that the loop guard `num + num2 <= data.Length` depends on. `num3` holds the temperature in tenths of a degree after the cast to short. The comments already describe these meanings, so the names are the only thing out of step. I'm renaming them to `offset`, `recordSize` and `temperatureTenths`. Nothing else in the expressions changes: each slice stays at the same distance from the cursor, and the guard stays `offset + recordSize <= data.Length`.

The same pattern runs through the sibling parsers, so I'm renaming them consistently. In those files `num`/`num2` become `offset`/`recordSize`, or `headerSize` where the 4 only skips a sensor header. The `flag` chains become `isEmpty`, `allRead`/`done` and `allPgnsRead`/`pgnsDone`. I'm keeping the redundant double boolean where it exists rather than folding it away. A pure rename is easier to review, and collapsing it touches control flow I'd rather not mix in.

In one parser two comments mention `num + 4` and `num` by name. Those comments need updating too, or they will point at variables that no longer exist. Other parsers not covered here probably follow the same style and still need a look. This is a local rename, so nothing outside the methods should be affected, though a build confirms that. Tests should pin the existing outputs. For an 8-byte record, check that a temperature of FF 38 yields -20.0 and the voltage is read big-endian. A count larger than the available data should stop at complete records. Empty input should leave `Number` and `Sensors` null.